The in/out history upload sends records as soon as the device data read returns. It does not retry a failed read, and entries the read leaves unfilled stay as default structs with null strings. It should behave like the charge history upload: retry on failure, and only send the records actually filled.

In the in/out history path, `Datas` is allocated as `new TRecordInOutLog[LogNum]` from the count the device reported. `AlprSDK_GetDeviceData` is then called with `ref LogNum`. The trailing slots it does not fill stay as default structs whose string fields are null, and they probably flow into the upload. The charge history path already differs here. When `nRet < 0` it sets `dev.isUse = false` and retries before sending, and its comment contrasts that with the in/out path.

My plan is to make the in/out upload match. After the call, I cut `Datas` to the updated `LogNum` and apply the same retry on a negative `nRet`. The charge path's handling is the obvious template. Both comments then need rewording so neither claims the paths differ.

Edge cases are a returned `LogNum` of zero, which should send nothing, and a `LogNum` larger than the array, which the cut must not overrun. A test should check that a partial fill produces no null-string records and that a failing read is retried instead of sent.